The test suite has grown tests that pin down little of value. One of them exercises a developer-only debug screen, the time-advance form, rather than anything a player reaches. It should go, so that the suite stays focused on player-facing behaviour and is cheaper to maintain.

Today this file has a test, DebugTimeAdvanceMovesTheStartMarkBackByTheHours. It opens a SubForm of type TYPE_DEBUG_TIMEADVANCE and checks that Left leaves value1_ at 0. It then presses Right twice and A, and checks that lngs[13] in the save moves back by two hours and that the game frame is on top again. That is a debug tool, not gameplay. Across the other test files I am also folding overlapping tests into single ones, such as the merge tests sharing a Merge helper and the job-change checks joined into one test. Removing this test fits that pruning. I am deleting it outright rather than rewriting it, because no player path leads to that form.

What is lost is the check that value1_ does not go below zero, and the hour arithmetic on lngs[13]. I accept that for a debug screen. After the removal I need to make sure the shared helpers Open, Key and Top are still used by the remaining tests. The tests on either side, such as HowToPlayPagesThroughTheManualAndClosesOnTheLastPage, stay as they are. No new test replaces this one.